After the daily task panel has been opened and closed a few times, tapping the VIP chest once runs the claim handling several times. A single tap should claim exactly once however often the panel was shown, and afterwards the chest should stop appearing claimable.

OnEnable subscribes AcceptButtonEvent to dailyTaskBoxIntergral.vipBoxOnClickEvent. OnDisable unsubscribes the manager events and the OpenBoxFx popup hook, but not this one. So each enable stacks one more copy of the handler, and a tap runs it once per time the view was shown. The fix that matches the existing pattern is to unsubscribe it in OnDisable, the symmetric spot. A guard in the handler or a flag set in OnEnable would hide the leak rather than remove it. OnDisable can run while dailyTaskBoxIntergral is unset, so I null-check it before the -=. Removing a handler that was never added is harmless.

Separately, SetHaveClaim compares chestId against dailyTaskVipConfig[0].socre rather than that row's chestId. So after claiming, haveClaim probably stays true and the box stays clickable. I'll correct that and fix its doc comment. The test should toggle the view twice, tap once, close the popup, refresh the state, then assert chestId contains 102, haveClaim is false and the button is not interactable.